Tag expressions that reference the same tag more than once without any loop are wrongly rejected with the error "this tag express exist cyclic call". For example, an expression that uses one tag twice side by side, or two tags that both depend on a common tag, fails to evaluate. Only genuine cycles, where a tag ends up referring back to itself, should be reported. Valid expressions should evaluate normally.

When a tag expression item refers to another tag, either through the tag object or by `TagId` looked up with `TagSys.GetFromCacheById`, the code checks whether `cyclicCallCheckLs` already contains that tag's id. If it does, it throws the cyclic-call exception. Otherwise it adds the id and evaluates the nested expression through `new TagParse(...).GetThings(status, cyclicCallCheckLs)`. The list is shared and nothing ever takes an id back out of it. Once one branch finishes, its ids stay behind, so a later sibling reference to the same tag is treated as a loop. In effect the list holds every tag visited so far, not just the current path from the root.

The fix is to give each nested call its own copy of the current path with the new id appended: `cyclicCallCheckLs = new List<string>(cyclicCallCheckLs) { t.TagId }`. The same applies to `t2.TagId` in the `TagId` branch. The caller's list is left untouched, so siblings never see each other's ids, while deeper levels still inherit the full path. I prefer this to removing the id after the nested call returns. A remove step would need a try/finally to stay correct when an exception is thrown, and it is easy to get wrong. The copy costs a small allocation per nesting level, which is fine for expression depth.

Tests should cover three cases. First, the same tag referenced twice side by side evaluates without error. Second, a diamond, where two tags both depend on a common third tag, evaluates without error. Third, a real self-reference, and an indirect one such as A→B→A, still throws.